Two failures in the address (atena) editing screens need fixing. In the address property dialog the font size box is editable. If someone types text that is not an integer, such as "大", and presses OK, the dialog fails instead of closing. The size should stay as it was, while the other settings (font name, bold, italic) are still saved. Also, when the address layout data cannot be read, for example because the layout file is empty, the address form should still open after its error message. It should stay usable, with actions that need layout data switched off, and it must not crash on clicks or refreshes.

Right now the OK handler of AddressProperty sets SelObj.FontSizeMax with int.Parse on comboBox_fontsize.Text. The comment above that line already says the combo box is editable, so any typed text reaches this point, and int.Parse throws on anything that is not an integer. I'll switch to int.TryParse and assign only when parsing succeeds, so a value that is not a number leaves the stored size alone. I prefer this to rejecting the input with a message box, because it costs nothing and the rest of the dialog's choices still apply. The existing test for an uninstalled font is a good fit for this: I'll start from FontSizeMax 28, type "大", press OK, and check that the font name, Bold and 28 all survive.

In the address form, AtenaData is probably left null when loading the layouts fails. The code that sets BlockInfo.bAddressData and bSenderData, the image button handler, pictureBox1_MouseDown and SetPrintData all loop over AtenaData.AtenaDataList or use it directly, so each would throw a NullReferenceException. I'll add an early return when AtenaData is null in each of these. I'm not building an empty placeholder object, because the flags already get cleared to false just before that loop, and that is what should turn the buttons off. Whether the form's other handlers also touch AtenaData still needs a look.

For the second test I'll move CRM.ALF in the base directory aside, write an empty one in its place, and move any CRM.ALC out of the EasyMit path. Then I'll open the form through the dialog helper, capture the message text, and check that it contains "宛名情報の読み込みに失敗しました。". I'll also check that the form is visible and that button_address is disabled. A finally block will put both files back.